The permissions backup/restore wizard still reaches the main window and the folder options dialog through the old AppHost.AppContext.Forms accessor. The rest of the application is moving to the standard My.Forms default instances, and the folder options form is being renamed to FolderOptionsForm. That leaves this wizard on a path the other forms no longer use. It can break the build or show a different form instance than the rest of the UI. The wizard should update the main window's status text and open the folder options dialog the same way the other forms do. Its behaviour should stay the same.

Right now frmBRWizardForPermission sets MainForm.MessageLabel through AppHost.AppContext.Forms in two tree-expand handlers, for the shared-folder server tree and the user server tree. Each handler checks whether the first child node has the "torch" ImageKey. If so, it writes a "Searching servers in '…' domain..." message, fills the node through DatabaseHelper.FillTreeWithComputers, calls DoEvents, and clears the label. The folder options branch goes through the same accessor too: it assigns gSharedFolderInfo to frmFolderOptions, shows it modally, and then sets it to Nothing so the next use gets a fresh instance. The other forms (PowerExportForm, EnterpriseForm, the scheduling code, ArchiveExportForm) are all moving to My.Forms.MainForm and My.Forms.FolderOptionsForm. I want this wizard to use that same route.

The simplest consistent fix is to keep the code as it is and only change the accessor and the form name. The other changed files suggest a second option: frmPowerSearchWizard now creates its own DomainTreeForm instance instead of using a shared one. I'm not doing that here. The folder options code depends on the default-instance trick: assigning Nothing to My.Forms.FolderOptionsForm throws the old instance away, so no state carries over into the next edit. ArchiveExportForm relies on that same pattern. The main window also has to be the one instance that's actually on screen, so its status label must come from the default instance and not from a new form. I'll check that My.Forms really exposes MainForm and FolderOptionsForm under those names. Then I'll search for any other AppHost.AppContext.Forms references that still point at frmFolderOptions.

The edge cases don't change. The "torch" check still fills servers only on the first expansion. The label is still cleared after DoEvents. The "Select a folder in the list" message still shows when nothing is selected. A test should expand an unfilled domain node and confirm the status text appears and is cleared afterwards. It should also open folder options twice and confirm the second dialog starts without the first one's state.